The UI test helper points the default welcome-tab RSS feed at a fixture inside the test output's Data folder. That ties the tests to a copied data folder. The feed fixture should come from the checkout's shared stubs folder, like the CouchDB stub server.

Right now the settings dictionary the helper builds sets WelcomeTabRSSFeedAddress to Folder/Data/feed.xml. CouchServer has its own private lookup: its constructor walks up from the base directory until it finds stubs/couchdb/node_modules, and that result is not shared. I will pull that search into a public static Stubs field on CouchServer, computed once. The search will stop at stubs/couchdb rather than requiring node_modules. Then the feed default can be Stubs/feed/rss.xml. Reusing that one location is better than adding a second directory walk in this helper.

The feed file needs to exist at stubs/feed/rss.xml, which is worth checking. The "cannot be read" test builds its missing path under Ui.Folder/Data, so that needs to move to a path directly under Ui.Folder. The tests should still show that the default feed loads from the stubs location and that a missing feed logs "Could not load RSS Feed at: " followed by its path.